The in-app subscribe gate needs special handling in every scene that builds it. Today the Menu test scene filters UISubscribeGateInApp out of the menu windows and rebuilds it by hand with the UISubscribeGate class. Any scene that builds windows by name should get the right class for the in-app gate without that workaround.

Right now the Menu scene registration takes Scenes.MenuWindows, filters out "UISubscribeGateInApp", appends the inbox windows, and then calls Scenes.Build("UISubscribeGateInApp", typeof(UISubscribeGate), false) itself. It has to, because Window resolves the type by name, first as "M3." + name and then the bare name. There is probably no class called UISubscribeGateInApp, so without the workaround it would fall back to plain UIM3. Any other scene listing the in-app gate would hit the same problem.

I'm moving the mapping into Window. It will build under the requested name but resolve the type from "UISubscribeGate" when the name is "UISubscribeGateInApp". Then the Menu scene can pass MenuWindows unfiltered, and the hand-built gate and its comment go away. This change happens alongside setting Application.platform to Android in the start program.

A test should check that the Menu scene still has a UISubscribeGateInApp object carrying a UISubscribeGate component. It should also check that the object is inactive, as the manual Build call with active set to false made it. That assumes Windows builds the window inactive, which I still need to confirm.